The supervisor tests check assignment and info text, but they do not cover the service's lookup and listing queries: the supervisor's display name, the supervisor, collaborator and enabled-client lists, and the PPS id/client listing. Those should be pinned so regressions in these queries get caught.

Today the supervisor test sets up an order, assigns it to "sup" and checks IsPPSAssigned, FilterOnlyAssignedOrders, GetSupervisorInfo and the notification type. The read-only listing helpers on the same supervisor object get no assertions, so a broken filter in any of them would go unnoticed. The client tests are gaining similar coverage for their own listing helpers at the same time. I want to add assertions for these helpers inside the existing scenario rather than build a new fixture, because that scenario already has the users and PPS data they read.

The test should check that GetSupervisorName gives "Nsup Lsup". The supervisor list should contain only "sup". The collaborator list should hold "colab" and "colab2" in that order. The enabled-client list should be exactly "cli". ListPPSsIdAndClient should return a single entry whose client is contrib. Comparing the ordered id sequences makes ordering part of the contract. That is probably fine, but I still need to confirm the queries sort the rows and that these ids match what the setup creates.